After a map is loaded into GuideUI, the vehicle always appears, even when VehicleVisibility is false. The screen then disagrees with the bindable property. Loading a map should respect VehicleVisibility, so that an app which hides the vehicle keeps it hidden.

The map-loading code in GuideUI ends with a call to guide.ShowVehicle(true). Its own comment admits that this ignores VehicleVisibility and can leave the property out of step with what is drawn. The fix is to pass guide.VehicleVisibility instead. I prefer that to also flipping the property to true on load, because the caller chose the value. While I am in there, the scale-size branch divides by the wrong dimension: when the east–west span is the longer one it uses Height, when it should use Width, and the other branch has the opposite mistake. I'll swap them and correct the comment's example to say "wide".

Because the default visibility is probably false, callers that relied on the forced show now need to set VehicleVisibility = true themselves. That applies to this sample's GuideUI and to the navigation-mode test. A test should paint a guide before enabling visibility and assert there are no vehicle-coloured pixels. It should then set VehicleVisibility true and see the vehicle drawn.